The server-certificate repository looks up certificate settings through a type value on ServerSettingTable that the other certificate repositories no longer share. All of them should query certificate settings by one common setting type, so that listing and fetching a certificate stay consistent across API versions.

Right now this repository's listing method calls GetServerSettingsByType, and its single-certificate lookup calls GetSecureSettingAsync. Both pass (int)ServerSettingTable.ServerSettingType.ServerCertificate. The sibling repositories are moving to (int)SettingType.Certificate. Those are the unversioned one, which used ServerSettingTypesEnum.ServerCertificate, and the V13 one, which used ServerSettingType.ENDPOINT_CERTIFICATE. If this repository keeps its own enum, it probably breaks once the nested type goes away. It could also pick a different integer and stop matching the rows the others read. So I switch both calls to the same cast and leave the rest of each method alone. That includes the null check on ServerSettingManager.Instance and the call to GetServerCertificate with the requested certificateName.

I also add a using for System.Management.Automation. It isn't clear what needs it, so I should confirm that SettingType resolves to the intended type and not to a similarly named one. A test should check that listing and fetching by name use the same integer type value as the unversioned and V13 repositories.